Several UI test classes each carry their own private helper for waiting on a condition while pumping messages. ServiceTests has one that throws a TimeoutException. FtirTests has a "wait while" variant that also throws. ColourTests has one that returns False. They differ in polling interval, default timeout and how a timeout is reported, so a stuck wait fails differently depending on which file it is in. I want one shared wait that every test class uses, with a timeout that shows up as an ordinary assertion failure. Test behaviour should stay otherwise unchanged.

Right now ServiceTests has its own private WaitFor. It loops while the condition is false, calls Ui.Wait(50) on each pass, and throws TimeoutException once Now passes a deadline, which defaults to 15 seconds. FtirTests has WaitWhile, which loops while its condition is true, polls every 100 ms and also throws. ColourTests has a Friend WaitFor that returns False on timeout and polls every 100 ms. The three copies do nearly the same job with different semantics. The throwing variants make a timeout look like an unexpected exception rather than a failed assertion.

The shared Ui module is the obvious home, since every test already leans on Ui.Wait and Ui.OpenForm. I'm following the ColourTests shape: it returns a Boolean and polls with Wait(100), and it keeps ServiceTests' 15-second default. Each caller then wraps the call in Assert.True, which makes a timeout fail at the exact assert line. Callers that want context can still pass a message, as ColourTests does with the current stage or the wizard's result label. I'm not keeping a separate wait-while. The FTIR call sites just negate their predicates. "While the scan handle is created" becomes a wait for Not Forms.FTIRScan.IsHandleCreated, and "while the tip form is Nothing" becomes a wait for IsNot Nothing. I'll check each inversion carefully, because a missed Not would silently wait for the wrong state.

One behavioural shift in ServiceTests is that polling moves from 50 ms to 100 ms. The 15-second default timeout is the same. The wait conditions are all eventually-true states: the power label reading "123.4", Button1 re-enabling, the download-complete flag, the LibraryUpdateAsync form closing. The coarser interval should only add a little latency. The FTIR and colour sites keep their explicit 60- and 30-second limits. All three per-class helpers go away, and every former caller uses Ui.WaitFor.

No new test is needed for the helper itself. The existing suites exercise it on every path they already cover. What matters is that each converted site still waits for the same state it did before, and that a hang now surfaces as a failed Assert.True rather than a TimeoutException. While I'm in Ui, I'm also adding the folder and file-dialog helpers that the other tests will share.